When a flowsheet is saved and opened again, the tags that were dragged come back in the wrong places. A tank's equipment tag returns to its original position, and a process stream's tag does not stay where it was put along the stream. The reopened stream also behaves unlike a freshly dropped one: selecting it and dragging its end onto a tank's connection point should glue it to that tank. A reopened document should look and behave exactly as it did before saving. Otherwise users lose their layout work every time they open a file.

Today, after a document is read, OnDeserialized calls page.SetDocument(this) for every page. According to the document's own comment, that makes each element "join the document" again, so AddToDocument, and with it OnAddToDiagram, runs on elements that were already placed long ago. Whatever OnAddToDiagram does for a newly placed element, such as putting a tag in its default spot, probably overwrites the tag positions that were just read. The only part of that pass the loaded document really needs is re-gluing the connectors. So I plan to call Element.ResolvePendingConnections on each page directly. That method is private now and has to become internal. I also need to update the doc comments on DeserializeData, OnDeserialized and AddToDocument so they say loaded elements are not added again.

The process stream needs two more fixes in its own deserialization. First, its tag is held as a distance along the route, and that distance is not written to the file. If anything places the tag from that distance before it is rebuilt, the tag lands in the wrong spot. I will call InitializeRelativeDistance with the tag point that was read, right after AssignPaternity. Second, the stream currently assigns ShowInSelectedState outright. That discards the frame and end-handle flags the file held, which probably explains why a reopened stream's end cannot be picked up and glued. I will OR the extra flags in instead. The forced Inch unit type stays as it is.

An alternative would be to make OnAddToDiagram skip work when it sees loaded data. That would spread load awareness through every element type, while not re-adding elements fixes the problem in one place.

The test should drag both tags, reopen the document, and refresh the viewer before anything reads the tag locations. That ordering matters because drawing is what would place the stream tag from its stale distance. It should then check that the tank tag is equal and that the stream tag matches in millimetres, since the stream works in inches. Finally, it should click the stream, drag its second plug point onto the tank's "Gas In" point, and assert that the plug is connected to the tank.